When the player presses collect on a tree, rock or similar resource, they walk there and get the right tool in hand. But no swing is ever animated, so the collect clip's events never fire and the resource is never worked. The player should visibly swing, one swing after another, until collection ends.

The animation controller caches hashes for speed, attackSpeed, hasItemInHand and playerDie. It has setters for locomotion, for the item in hand and for death, but nothing that starts a collect swing. The collect action needs to fire one swing once it has a current resource and is not yet mid-swing. Hits and the end of each swing come from events on the collect clip, which probably clear inCollect so the next frame can start another swing. I am adding a "collect" trigger hash and a PlayerCollectEnable method that sets it. It follows the null-animator guard the other setters use. A trigger fits better than a bool because each call should start exactly one swing, with the clip's end handing control back.

The animator also needs a "collect" trigger parameter and a state with the collect clip's events. The prefab builder currently adds only the locomotion, attack and death states, so that still needs a look. A test should press collect near a resource and check that the collect state plays repeatedly and that its hit events reduce the resource.